The checks that drive shot reading and indexing ask for each read with a flag named `highQuality`. The only behaviour the checks describe for that flag is queue order. A shot opened on the canvas jumps ahead of the catch-up backlog, and opening it again keeps its single queued place. Nothing in them points to a better read. The misleading name makes the checks, and anyone reading them, believe there are two qualities of OCR.

Rename the flag so it says what it does, and update every caller. Also follow the classifier's score results, whose fields now have capitalised names.

Today every check in SearchChecks that wants a shot read calls ShotTexts.Index with a folder, a shot id and `highQuality: true` or `false`. Most calls pass true and then wait on the returned task with a timeout: 120 seconds for the Hebrew read by bs-ocr, 30 seconds for colours, invoice text and pictures. The one check where the value matters is the ordering check. It queues a backlog shot with false, then an opened shot with true, then a second opened shot with true, then the first opened shot again with true. Its comments say that what opening the canvas asks for goes to the front, and that a repeat request is one queued read, not two, with its place kept.

The name is the problem. Nothing these checks assert depends on read quality. They all follow queue position: the canvas request goes first, the catch-up pass waits. I expect the flag in ShotTexts only decides where the job lands in the queue and whether it goes ahead of the backlog. I still need to confirm that in ShotTexts before I commit to the rename. If it really did change the OCR settings, a rename would hide that. So `first` is the honest name: true means put this one at the front, false means take your turn.

I could keep the old name and just fix its doc comment. But callers see the argument name at every call site, and a named argument that lies is exactly what readers trust. I could also swap the bool for an enum of priorities. With only two cases, and every caller already passing a named boolean, that adds weight for nothing. Renaming the parameter keeps every call site's shape and only changes the word. Because the checks pass it by name, they won't compile until each call is updated, and that is the point. Every caller in the app that names the argument, such as the canvas open path and the catch-up pass, has to move too. Positional callers are untouched but deserve a glance to confirm they mean what they pass.

The same round-up covers the label check near the end of the file. It writes labels-real.txt from `model.Classify(bitmap)`, and today it reads each score as `x.label` and `x.confidence`. The classifier's results now expose `Label` and `Confidence`, probably as a named record instead of a lowercase tuple. The string built from them must stay the same: the first comma-separated part of the label, then the confidence to three decimals. Only the member names change. ShotLabels.Words takes the same scores, so it presumably follows the same type and needs a check that it compiles against it.

The edge cases sit in the ordering check. With `first: true` for both opened shots, the second opened shot must still go ahead of the backlog. Re-asking for the open shot must return a task for the existing queued read rather than queue a duplicate. The backlog request with `first: false` must stay behind them. ReleaseForTest is what lets the queue run after all four are queued, so the order is settled before any work starts.

What the checks should pin down stays the same in meaning: front placement for `first: true`, one read per shot however many times it is asked for, the backlog last. The quality-style checks keep waiting on `first: true` reads and asserting on lines, words, colours and labels as before. Only the argument name changes. If any check turns out to depend on a quality difference after all, that would be the sign the rename is wrong.